The test helpers build SQL by pasting literal values into the text, both for seed data and for the assertion queries in the entrance page tests. Tests should instead pass their values as parameters, so that values containing quotes or Japanese text cannot break the SQL. This also keeps every test written the same way.

Today the entrance tests check the database by calling Ui.Query with an id already written into the SQL, as in "where eID=1" and "where peID=1". In the shared helper, the seed is one long SQL string of inserts with quoted literals. The helper is changing. Seeding becomes App.Insert calls, and Query now takes params object[] values, so these assertion calls should follow the same style. They become "eID=@p0" and "peID=@p0", with 1 passed as a value. Other test files are moving their queries the same way, and one of the feed test's TestDb.Exec calls already binds @p0.

I'm keeping Query's return as a string, so the expected "北口" and "0" stay the same. I still need to confirm that Query binds each value to @pN in order. Because the id is bound as a number rather than text, the comparison against the integer columns should still match. The test should still show that saving the entrance name writes eTemp2, and that deleting a pad leaves no eventEnt rows for that pad.